This file has picked up clutter that gets in the way of reading it. The frame-drawing code declares a Graphics object on one line and disposes it in a separate using block. The jog-button image code copies the mechanical unit type into a local named Type before switching on it. Stale remarks remain too, such as "Change for SR1.1" and trailing notes that repeat the comment above them. The goal is a cleanup that changes no behaviour. Rendering and button images must stay exactly as they are now.

Right now the frame drawing gets the graphics object from Graphics.FromImage(img), stores it in g, and then wraps g in using. That separates creation from disposal for no reason. If anything is ever put between those two statements, it can leak. I'll declare g inside the using header so its scope is the block. The two DrawRectangle calls each end with a trailing comment ("size on rectangle width down is minus 1/3 because of size"). The comment block above them already explains that Width - 1 keeps the right edge inside the bitmap, so I'll drop those trailing notes. The arguments stay exactly as they are: 0,0 with Width-1 and Height-2, then 1,1 with Width-3 and Height-4. Any asymmetry in the heights is outside the scope of this tidy-up.

In the active-mech-unit image code, the local Type only echoes unitInfo.Type. Its name also shadows the type name, which makes it confusing to read. I'll switch on unitInfo.Type directly. The case labels and the images they assign stay the same, and unitInfo is still read only once from _dclJogging.ActiveMechUnit.

The "Change for SR1.1" comment above the cast to TpsCtrlPicButtonEx tells a reader nothing, so it goes. The assignments of UpImage and DownImage from base stay as they are. Other control files get similar tidying around this, such as replacing the literal 250 with a named width, but this file needs nothing beyond the above. No logic changes, so existing screenshot or rendering checks of the framed image and the jog button images should pass unchanged. A build plus a visual check of each mech unit type is enough.